When a user switches Smart Search off while images are still queued for indexing, the indexing run should end at once. The UI should not go on showing that indexing is in progress for images that will never be processed. Nothing in the test suite covers this case today, so a regression could go unnoticed. Please add an automated check that the indexing state clears when the option is turned off mid-run.

SmartSearchModel takes the settings, an event aggregator, the extensions manager and a MainContainer. Once an image is added through AddImage while Smart Search is enabled and available, IsIndexing reports true. The model probably listens for SmartSearchOptionChangedEvent and should stop the run when the event carries false. The existing search tests cover catalogue navigation, but none of them pins down this interaction between the option change and the pending queue. I can only assume the model behaves correctly today, so the aim is a test that catches a break, not a change to production code.

I want the test to use the real EventAggregator rather than a mock, so that publishing SmartSearchOptionChangedEvent reaches the model's actual subscription. Settings and the extensions manager can be Moq objects with SmartSearchEnabled and IsSmartSearchAvailable set to true. The MainContainer is built from mocked ILicenseChecker and IPluginHelper. The model probably resolves the command mediator container through IOContainer.Instance, so I register a real DAMCommandMediatorContainer in a fresh UnityContainer first. That makes the test set global state, which is worth keeping in mind if other tests depend on IOContainer. The test has four steps: add one mocked image, assert IsIndexing is true, publish false, then assert IsIndexing is false. It ends by disposing the model so its subscriptions do not leak. The new usings for events, plugin and licensing interfaces, containers, mediators and models follow from these types.